In the train shop, when the saved selected train is 5 or 6, the shop screen does not mark it as selected. Its button keeps showing the buy or select state, and the other owned trains are not switched back to the plain "select" look. After reloading the main menu with train 6 chosen, the shop should show train 6 as selected and every other owned train, including train 1, as selectable.

The switch in TrainShop that sets the button sprites from the selected train has cases up to 4 and nothing for 5 or 6. In each existing case the chosen train's button gets _trainSELECTED. Each other train that PlayerPrefs marks as owned ("TRAINn" == 1) gets _trainSELECT, and train 1, which seems to be always owned, gets _trainSELECT without a check. Any other selected value falls through and leaves the sprites as they are, so buying or selecting train 5 or 6 is stored but never drawn.

I'll add cases 5 and 6 in the same style as the existing ones rather than rework the switch into a loop. A loop would be tidier, but the current pattern is explicit and a matching case is the smallest change with the least risk. Each new case has to cover all the other trains (2, 3, 4 and the other of 5/6) and always set train 1. The existing cases 1–4 probably also need a check that they reset trains 5 and 6 once those can be owned. The test should select train 6, reload "Main Menu", and assert that _train6BUY shows _trainSELECTED while _train1BUY and an owned _train2BUY show _trainSELECT.